Deleting a field that belongs to a collection on a scenario alternative type does not work. An example is the "Flow" field in a "Pumps" list. The column should leave the collection's own table and the sibling fields should stay untouched. Today the delete fails or targets the wrong table. The column stays behind and the schema is left inconsistent.

Delete currently drops the column from the table it gets from GetSystemAlternativeDataTableName(alternativeName), which is always the "_SystemData" table. That holds even when GetTableName would resolve to a collection's own table, so a collection member's column is never dropped from where it lives. Before that, looking up the alternative type for such a field indexes GetSystemRecordFieldTypeRows()[0]. A field added only through AddFieldTypeForCollection has no system record row, so that index throws. My fix is to fall back to the parent collection: when there are no system rows, recurse with GetCollectionFieldTypeParentID. In Delete, I resolve GetTableName(id) before base.Delete(id), because once the metadata rows are removed the table can probably no longer be worked out. The alternativeName-based table lookup then goes away for the drop.

I'm adding a Jet test. It creates an "Operational" alternative with a "Pumps" collection holding "Flow" and "Head", records the collection table, and deletes "Flow" inside a schema edit. It then asserts that "Flow" is gone from that table and "Head" remains, which pins both the right table and that siblings are untouched.